A single-reward win that comes with a second reward currently shows a silver chest on the result screen. It should show a gold chest. The test for a perfect run after a win expects the gold-chest path and the perfect-play tip to appear.

Today `_curChestColor` becomes Silver when three things hold: `_resultStatus` is WinWithReward, `userWinTwoChests` is false, and `_spGame.HasSecondReward()` is true. Every other case gets Bronze, and that includes losses. Two-chest wins start at bronze, and the comment says they switch to gold later in GetReward. The wanted behaviour is gold for the single-reward-with-second-reward case. So the fix is to change which color that branch picks, and to update the comment that says "Silver only…". I keep the condition the same so bronze still covers losses, plain wins and the two-chest start.

I'm not changing GetReward's later switch for two-chest wins. Anything that keys on Silver, such as chest artwork or the perfect-play tutorial trigger, probably needs a check to confirm it doesn't rely on silver here. The test wins challenge 1 first, then does a perfect five-answer run. It should pin down that the result screen appears together with the TutorialWonPerfect layer.